The serial-port helper only works on Linux: it reads the USB vendor and product ids from /sys/class/tty. We need it on Windows, where that tree does not exist. There every port comes back with only a name, so the list of ports that belong to a composite USB device is always empty, and a device that exposes several serial interfaces cannot be found. On Windows the helper should list the COM ports with their USB vendor and product ids, the device's bus-reported description, and, for an interface of a composite device, an id that is shared by all interfaces of that device.

Right now GetPorts takes the names from System.IO.Ports.SerialPort.GetPortNames and passes each one to CreateInfo. CreateInfo looks for /sys/class/tty/<name>/device and resolves that link to the USB interface directory. Its parent is the USB device, and CreateInfo reads idVendor, idProduct and product there, and interface from the interface directory. The parent's directory name becomes CompositeId. If the directory is missing, it returns a SerialPortInfo that has only Name. The filter further down keeps ports whose CompositeId is not empty, and that depends entirely on this sysfs walk.

On Windows, GetPortNames gives "COM3"-style names and the sysfs path never exists. So every info has only a name and the composite filter returns nothing. The data we need does exist on Windows, but in the plug-and-play device tree. Each serial port is a PnP device of the Ports setup class. Its friendly name ends in "(COMn)", and its device id carries VID_xxxx, PID_xxxx and, for an interface of a composite device, MI_nn.

I want to query Win32_PnPEntity through WMI, filtered by the Ports class GUID, rather than keep GetPortNames and match each name to a device afterwards. The query returns the port name and the USB identity in one object, so there is no join. For properties that are not columns of Win32_PnPEntity, I call GetDeviceProperties. DEVPKEY_Device_BusReportedDeviceDesc is the nearest equivalent of the Linux interface or product string, and DEVPKEY_Device_Parent names the composite device above an MI_ interface. Two interfaces of the same device share that parent, which is exactly what CompositeId has to express. The VID and PID are parsed with case-insensitive regexes and upper-cased, so the format stays the same as the upper-cased sysfs values.

There are some edge cases. The Ports class also holds entries whose name has no "(COMn)", such as printer ports. CreateInfo returns null for those and GetPorts filters them out. A non-USB port has no VID_ or PID_, so the ids come out empty. GetDeviceProperties can leave out properties or return ones without string data. ReadProperties keeps only entries whose Data is a string and falls back to an empty array when the output argument is null. GetValueOrDefault then gives "". The keys I ask for are distinct, so ToDictionary should not meet a duplicate. The ManagementObject instances get disposed inside CreateInfo, and the searcher is disposed by its using.

One behaviour differs on purpose. On Linux any USB-backed tty got a CompositeId. Here only an MI_ interface gets one, so a plain single-function USB serial adapter no longer passes the composite filter. I think that matches what the filter means, but callers that depend on it still need a look.

Other things have to change too. The project needs a reference to System.Management, and that only works on Windows, so the target framework or platform annotations probably need adjusting. Any code or documentation that assumes Linux should be checked. WMI cannot be mocked easily, so a test should pin down the parsing against realistic strings. The name "USB Serial Device (COM3)" should give COM3, and a name without a COM suffix should be dropped. A device id like USB\VID_2fd0&PID_e901&MI_02\... should give 2FD0 and E901 and take the parent as CompositeId, while an id without MI_ gives an empty CompositeId. Missing properties should give empty strings and not throw.